The client project no longer builds against the newer MudBlazor version it is moving to. The autocomplete search callbacks in this component have the old single-argument shape. The dialog options also use a backdrop setting that the library no longer accepts. The component should compile and behave as before on the upgraded library: location searches still filter, and the edit dialog still cannot be closed by Escape or by clicking the backdrop.

Right now `CmpAwaitPickUpDay` wires two `MudAutocomplete<AwaitPickupDay>` instances through `AddLocationSearch`. That helper takes a `Func<string, Task<IEnumerable<AwaitPickupDay>>>`, and `SearchOriginLocation` and `SearchDestinationLocation` match that signature. In the upgraded MudBlazor, `SearchFunc` expects a delegate that also receives a `CancellationToken`, so the old delegate type no longer fits. The dialog setup also sets `DisableBackdropClick = true`. The new `DialogOptions` expresses that as `BackdropClick`, with the meaning inverted, so the equivalent setting is `BackdropClick = false`.

The smallest fix is to widen the delegate type in `AddLocationSearch` and add a `CancellationToken token` parameter to both search methods. An adapter lambda that drops the token would also work, but changing the signatures keeps this file consistent with the other pages I'm updating the same way. The searches filter an in-memory list and never await anything cancellable, so I'll accept the token and leave it unused for now. The empty-string branch and the case-insensitive `Contains` filter stay as they are. Other components need the same treatment, and there are further renames such as `Colors.BlueGrey` to `BlueGray`, so I should check the whole solution builds. For testing, the thing to pin down is that typing in either location box still returns the distinct filtered matches, and that the dialog stays open on an Escape press or a backdrop click.